Two top chord step floor details that should count as one step are sometimes not recognised as such. Their spacing is checked for exact equality with the step floor length, so tiny floating-point differences in location make the match fail. The spacing should match within tolerance, as the drop distance already does.

The matching check treats two step details as the same step when three things hold. Both must have TopChordStepFloorDetailProperties with the same LeftDetail. The distance between their Locations must equal StepFloorLength. Their StepDropDistance values must agree. The drop comparison already goes through LormeNix.Geometry.Utilities.Tolerance.IsNearEqual, but the distance comparison uses ==. The comment even notes this. A distance computed from two points will rarely be bit-identical to the stored length, so valid pairs get rejected.

The fix is to use the same Tolerance.IsNearEqual helper for the distance. That keeps both numeric tests under one tolerance policy, which is better than hand-rolling an epsilon here. I also need to update the comment, which currently says the distance test uses exact float equality. A test should place two same-facing details at StepFloorLength plus a tiny float error and expect a match. It should also check that a clearly different spacing or an opposite LeftDetail is still rejected.